Across the app namespace, many small accessors store their value in a local variable (results, retVal, doIt and similar) and then return that variable. This adds noise and makes simple getters and predicates harder to read. Each of these methods should return its expression directly, with behaviour, types and evaluation order unchanged.

In this file, several getters inside unchecked blocks assign a value to a local called results and then return it. One returns the mediator's modification mode, another the selected primitive, and two are boolean checks. The first checks for INT_MOVE_CONTROLPT with dragControlPointIndex > 0. The second checks for INT_MOVE_CURVEPT with a selected curve parameter >= 0. The temporaries add nothing. No other code reads them, and each expression is evaluated exactly once either way. Returning the expression directly is a pure refactor. The same cleanup runs through the sibling mediator and plugin classes, so every file ends up in the same style.

I am deliberately keeping everything else as it is. The unchecked wrappers stay. The redundant "? true : false" on the boolean checks stays too, even though I could simplify it. Changing the structure beyond removing the temporary risks surprising a reviewer, and && binds tighter than ?: so the result is identical either way. The comparison operators and bounds stay exactly as written. No tests should change. Existing behaviour tests for these mode checks should still pass, and that is the only thing to confirm.